Holding Escape on a screen with the back handler triggers the back action every frame, not once. In mode 1 this can start several exits or ads from one press. Each Escape press should start exactly one back transition, however long the key is held.

BackManager's Update polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. The existing comment says case 0 is kept to one transition only because FadeManager's NowFade guard rejects repeats, while case 1 has no guard. So a held key re-enters the switch each frame and repeats the action. The Vs reset also reruns each frame, but that is harmless.

I could add a per-case "already leaving" flag like NowFade. Switching to GetKeyDown is simpler and fixes the cause: it reports the press once, so every case, including case 2 and any later ones, runs a single time without extra state. I'll rewrite the comment to match. The test for Num 2 should hold Escape across several frames rather than tap it, then check that UnityBeadSDK.ShowCount is exactly 1 and the scene stays Picturebook.